The table-writing method in sm_hml_maker takes a very long parameter list, and every caller has to supply the trailing paragraph-shape list, maximum line height, user-font flag, line-change list and page-tail replacements even when it has no use for them. Callers that leave these out should still compile and keep the plain behaviour.

Right now the method's last five parameters are required: parashape_list, maxlineheight, apply_userfont, linechange_list and replace_pagetail. Several callers probably pass only up to endCol_Addr, since those options fit only some document layouts. Those call sites fail to compile. I'll give the five trailing parameters defaults: null for the lists, 0 for maxlineheight, false for apply_userfont. Adding another overload is the other option, but it would duplicate a signature that is already long. Defaults keep one entry point, and existing full calls are untouched.

The catch is that the body must treat the defaults as "not used". Each of the three lists can now be null, and maxlineheight can be 0. Every place that reads them needs a look to make sure it guards against null rather than throwing. A test should call the method with only the required arguments and check that the output matches a call passing empty lists, 0 and false.